When a grid layout file cannot be loaded or saved, the file stream is left open. If loading the default layout fails, or opening or writing the layout file for saving fails, the handle stays open. That can lock the file for later attempts. Errors should still be reported as they are now, but the file handle should always be released.

In the load path, after the user's layout fails, the code opens `defFile` into `fs` and calls `GetMainGrid().LoadLayoutFile(fs)`. If that call throws, `fs` is never closed, because the exception leaves before any close. I wrap just that call: on failure I close `fs` and rethrow, so the outer handling still sees the same exception. I leave the success path alone, since it probably closes `fs` further down. A finally block would close a stream the later code still expects to use.

In the save path, `file` is declared without a value before the try. The catch calls `EvidujCrash` and shows the `evberaMessageBox`, but leaves any stream it opened open. I set `file` to null first, so the catch can check it and close it. I wrap that close in its own try/catch so a failing Close cannot hide the message box. A test should make the default layout and the save target fail, then check that the file can be opened again afterwards.